The section-selection handler is cluttered with redundant casts. It repeatedly casts `ScrollSection.ForAddViews` and `ScrollView.ForAddViews` to `ViewGroup`, and wraps the border-width expression passed to `SetBorderInfo` in an explicit `float` conversion. This noise makes the selection-highlighting and list-clearing logic harder to read and maintain. The code should be tidied so these members and values are used directly, while behaviour stays exactly the same: the tapped section gets a red border, and the list container is emptied before it is refilled.

When a section button is tapped, this handler walks the children of `ScrollSection.ForAddViews` twice. For each `MyImageView` it finds, it gives the one equal to `sectionBtn` a red border of `CommonTool.CommonConst.INTERVAL * 2 / 20` and handles the others in the else branch. It then calls `RemoveAllViews` on `ScrollView.ForAddViews` before repopulating from `listInfo`. Every access to those containers goes through a `(ViewGroup)` cast. The cast adds nothing if `ForAddViews` is already declared as a `ViewGroup` or a subclass, which is probably the case, but I still need to check the declarations. The same goes for the `(float)` around the border width: `SetBorderInfo` takes a float, so an int or float argument converts implicitly.

I drop the casts rather than introduce a local variable for the container. That keeps the edit minimal and avoids reshaping the loops. One detail is the order of evaluation in the width expression. The existing cast applies to the whole parenthesised result, so any integer division already happens before the conversion. Passing the expression bare gives the same value whether `INTERVAL` is an int or a float, so the width the user sees does not change. If `ForAddViews` turns out to be typed as a plain `View` anywhere, removing the casts will not compile, and I would need to narrow that declaration instead.

Nothing else in the file depends on the casts. A check should confirm that tapping a section still gives exactly that button the red border at the same width, that the other buttons fall into the else branch, and that the list container is emptied before new items are added.